When I buy an item in a friend's shop, the shop owner's avatar at the top of the shop panel goes missing or is out of step with the rest of the panel. The owner's avatar should show exactly once whenever the shop is showing a friend's shop, including after a purchase.

Right now the panel's setup code handles friend mode in one place. It toggles AdvertStuffParent and ShopOwnerFriendObject, and it adds the owner avatar to ShopOwnerFriendAvatarPivot from PlayerData.AsFriendableItem(). The method that rebuilds the content reads isFriendModeActive and then calls ClearAvatarControllers(). That probably tears down every avatar controller the panel holds, including the owner's. So any rebuild, such as the one after a purchase, leaves the owner pivot empty. Adding the avatar a second time in setup would only risk duplicates.

I'll move the AddAvatar call into the rebuild path, right after ClearAvatarControllers(), still behind the friendModeActive check. That way each rebuild clears the avatar and then recreates it exactly once. I still need to check that every way of opening the panel runs the rebuild, so the first display keeps its avatar. The purchase test in friend mode should assert that ShopOwnerFriendAvatarPivot has exactly one child afterwards. That check catches both a missing avatar and a doubled one.